The password-change dialog (ChPass) gives the user no way to reach their permissions screen. Whoever opens it for a user should be able to pass that user's permissions form, and the dialog should offer a "Permisos" button that opens it. Users can then check their access without leaving the dialog.

Right now the second constructor of ChPass takes the user and an Owner object, calls the basic constructor, and sets Me.Owner to that object when it casts to Form. The parameter only wires up ownership. What is wanted is a way into the permissions screen, so I am repurposing the second argument. It becomes formPermisivos, the permissions form, and the constructor creates a "&Permisos" button docked to the bottom of the dialog. Clicking it shows that form modally with ChPass as the owner. I am dropping the old Owner assignment. Ownership now comes from ShowDialog(Me) on the inner form instead. Callers that passed a parent form through this overload will need a look, because the meaning of that argument changes.

One edge case is that CType throws if something other than a Form is passed, where TryCast used to yield Nothing quietly. That is probably acceptable, because a wrong argument here is a caller bug. The button uses a mnemonic, so Alt+P should work. A test should check that the overload adds the button and that clicking it opens the passed form modally with ChPass as owner.